The areas window's code is very hard to work on. Its fields and helpers carry short names like GhM, Ghn, GIQ and A that say nothing about what they hold, and some calls point at members the window does not have, so the window does not build cleanly. A click that hits several overlapping features opens the chooser menu in the map's default spot instead of beside the cursor. Messages sent to the web map should have a clear, named JSON shape. The aim is a window that is readable and builds, without changing what users see except for where the chooser opens.

Today the window keeps its state in fields whose names say nothing. Ghn is the list of kept features, GhP the focused one, GhM the switched-on layers, Ghq the switched-on themes, and GIQ the cached web map frame: centre, zoom, width and height. GhI is the culture used to format numbers, and A is overloaded for a count label, a selection entry point, tile loading, tile status and message handling. Reading UpdateThemeCounts, FeaturesAt or the view properties means decoding every identifier first. Some of these names also refer to members that no part of the partial class declares, which is why it fails to build.

I will give every field a name that says what it holds: _selected, _searchFeature, _enabledLayers, _enabledThemes, _themeResults, _loadedThemes, _frame, _mapChannel, _refreshTimer, _mapPresenter, _mapHost, _resultsHint, _searchBox, and so on. I will do it across all the partial files at once, because the message handler and the layer toggle code read the same fields. Doing it piecemeal would leave the class broken between steps. Members that callers use but no part declares get a small partial of their own, written from how the callers use them: the pt-BR Culture, LayerOrder taken from the catalog's layer ids, the debounce span, ViewBox, FitTo and the start-position helper E. Overloads of A that mean different things get real names: CountText, SelectAt, LoadTileAsync, ShowTileStatus and OnMapMessage. I will leave the lowercase helpers H, m, n and f alone for now, since their purpose is less clear to me.

A few call sites need real fixes, not just new names. ClickAt passes null as the screen point, so the chooser never gets the point-and-host branch and falls back to default placement. Passing p lets it open beside the cursor. FeaturesAt sorts by Bounds.Area, which GeoBox probably lacks; sorting by width times height keeps "smallest bounds first", so nested parcels still beat the tracts around them. ImportRequest assigns Themes and LoadThemes on the request, which only works if those properties are settable. If AreaImportRequest is a record with init-only members, as seems likely, this has to use with-expressions. LoadThemes points at a bare A, so I will point it at _client.ThemesAsync, and I still need to check that this member exists with the right signature.

The posts to the page use the helper generic types cpl, cpm and cpn. It is unclear what property names these serialise to. The load handler already posts anonymous objects with type, kind, lat, lon and zoom, so I will use that same form for the search title, centre and kind messages. The fields are type and text, then type, lat, lon, zoom and animate, then type and kind. The page script should be checked to confirm it reads those names.

The edge cases need to stay as they are. Above ten selected areas every theme cell is blanked and the footer explains why. A code that is neither loaded nor pending shows nothing, while a pending one shows the hourglass. Tooltips are cleared for blank cells. HoverAt refreshes only when the topmost feature key changes. SelectWithin moves the focus only when something new was added. Unselect drops the focus along with its feature. Escape leaves the search box alone when it holds focus.

Tests should check that the centre message serialises with type, lat, lon, zoom and animate, and that the kind message carries type and kind. They should check that FeaturesAt returns the smaller of two overlapping features first and lists each key once. They should check that ImportRequest has empty themes when no "car" area is selected and the enabled theme ids otherwise. They should check that a click over overlapping features places the menu at the click point. They should also check that dragging the same box twice adds nothing and keeps the focus.